Across the code, calls to the shared CommonFunctions.Parse helper pick the target type with a bare integer. 3 means decimal, 0 means int and 4 means date. In the tax summary report, every revenue and tax figure for categories 28 to 32 goes through Parse with a literal 3. Nobody reading these calls can tell what the number means, and a wrong digit would parse to the wrong type without any warning. I want each call to say by name which type it expects. The figures the report prints must stay exactly as they are today.

The report loops over the rows of data and, for categories 28 to 31, computes the figures by fixed rates. Category 28 takes 1% with b28 as its half. Category 29 takes 5% and takes b29 as 2% of revenue. Category 30 takes 3% and category 31 takes 2%, each with a half. The report then fills the labels. Every value, whether it comes from a row column such as row["Chitieu28"] or from a computed decimal, is turned into text, parsed back with CommonFunctions.Parse(text, 3), converted with Convert.ToDecimal and formatted with "###,##0". The 32 totals follow the same path. Nothing in the report explains the 3. You only learn that 3 means decimal if you open Parse, or if you compare it with the other files that use 0 for int and 4 for date.

The problem is readability and fragility, not wrong output. A literal type code gets copied from call to call. If someone mistypes 3 as 0, the value still parses, but to an int, and the mistake goes unnoticed. I want the intent written at the call site. The MIVAVEL.Bean namespace holds a DataType with a decimalType member, so each 3 in this file becomes DataType.decimalType. I also add using MIVAVEL.Bean. The file already refers to MIVAVEL.Bean.DonVi_BLL by its full name, so the namespace is reachable from here.

I could have added a local constant in the report, or a thin wrapper such as a ParseDecimal method in this class. Either would fix only this one file. The same codes appear in the Dal classes, the views and the utilities. Using one shared named type means every caller reads the same way and there is one place to check the mapping. The other option that suggests itself is to leave the numbers and write comments beside them. Some callers already do this, and those comments state the argument instead of making it checkable.

The main point to verify is that behaviour does not change. DataType.decimalType has to select exactly the branch that 3 selects today, with the same rounding, the same culture handling and the same fallback for text that does not parse. Parse probably either takes the enum now or casts it back to an int. I still need to look at its signature and its switch, so that no value silently lands in a default branch. DataType is also a common name, and this file imports System.Data and several DevExpress namespaces. I need to confirm the name does not become ambiguous there.

The same cleanup should cover the other callers in one sweep. That means the decimal parses in the Dal sums, the view filters for TIEN and the tax-rate combo. It also means the int parses that use 0, the date parses that use 4, and the thongBao calls that pass 0 as a notify level. Each of those files needs the MIVAVEL.Bean import. If I leave some numeric codes behind, the inconsistency I am trying to remove stays in the code.

A test should run this report on a row with known values and check the printed labels. The comments give one case: revenue of 10,000,000 in category 28 should print 100,000 for the tax and 50,000 for the half. A row with an empty or non-numeric Chitieu column should also produce the same labels as it does now. Lblchitieu32b should still be summed from the unrounded amounts, and lblChitieu32DT should still be read from Chitieu32.